When the arena robot list config loads in key-only mode, the full description table comes back with entries that have only their keys filled in. Every entry should have all its fields, whether it is fetched one at a time or through the whole table.

Right now the parse loop calls ReadItem with m_readKeyOnly, so in key-only mode each ArenaRobotListDesc gets its key and nothing else. It only records the line number so a later lookup can read the rest. The property that builds m_ItemDescTable copies item.Value.Item straight from m_ItemTable without going through GetConfig. So whole-table callers get half-filled objects. Per-key lookups probably re-read from the stored line, so they behave differently.

I'll have the parse always read the full row by passing false. In key-only mode I'll also set ReadAlready on the item data, so GetConfig knows the object is complete and does not parse that line again. The table builder will call GetConfig(item.Key) instead of reaching into Item. Then any entry still not read goes through the same loading path as a single lookup. I still need to check that GetConfig does return the stored item when ReadAlready is true.

The cost is that key-only mode no longer defers parsing for this table. I accept that for correctness. A test should load in key-only mode, then check that entries from the full table have non-key fields populated and are the same instances GetConfig returns.